The character-creation screen writes the form width 420 out by hand in several places: the name field size, the intro text wrapping width and the message rectangle. If the form is resized, these copies can drift apart. The layout should take its width from one source, so it stays consistent and is easy to change.

In the character-creation view, the form column's width is the bare literal 420 in three places. It sets the name field's Size. It is the wrap width passed to Ui.Lines for the intro paragraph. It is the width of the rectangle handed to PaintMessage. The Form x-offset is already a name, but its width is not. So anyone widening the column has to find every 420. Missing one would wrap the intro at a different width than the field, or clip the message. I am replacing all three with a single FormWidth constant alongside Form. That constant is the one source the three uses read from.

I am not deriving the width from the name control at paint time. The paint path uses plain layout numbers, and a named constant keeps it independent of control state. The values stay 420, so nothing should move on screen. Any other 420 in this file still needs a look. Whether Form's centering math should also use FormWidth is worth checking. A test or visual check should confirm that the field, the wrapped intro and the message box still line up at the same width.